The controller calibration wizard gives the wrong prompts. Stage 3 asks for the RIGHT stick held full right when it should ask for the LEFT stick. Stage 3 and stage 4 are both numbered "4." The prompts need the right stick and numbering so users calibrate the axes correctly.

In ControllerMenu, stage3 currently adds a text prompt reading "4. Hold RIGHT stick full RIGHT", and stage4 reads "4. Hold RIGHT stick full FORWARD". Two screens share the number 4, and stage3 names the wrong stick. The prompt that belongs there is the left stick pushed right, step 2. The stage4 prompt is correct apart from its number, which should be 3. I am changing only the string passed to ui.CreateText. The position arguments, the cancel button and the winFlag-guarded logic stay as they are, because the bug is in the user-facing labels.

I still need to check that the input each stage samples really matches the corrected text. If stage3 reads the right-stick axis, fixing only the label would create a new mismatch. I should also look at the other stages so the full sequence counts up without gaps or repeats. A test, or at least a manual pass, should step through the wizard and confirm each screen shows the expected number and stick.